The rain part's damage code loops over players and enemies with a loop variable named `fooObj`, a placeholder name that says nothing about what it holds. Other scripts in the project are getting the same clean-up of vague names. The loops should read clearly as iterating over game units, and the damage behaviour must not change.

When `flagDmg` is set, `RainPartController` clears it, asks the terrain's `MyTestScrip` to `editMesh` at its position with `range`, and then runs two loops. One goes over everything tagged "Player" and the other over everything tagged "Enemy". Each applies `dmg` through `PlayerScript` or `EnemyScript` to any object whose 3D `Vector3.Distance` to the rain part is strictly less than `range`. The only trouble is readability. `fooObj` is a throwaway name, and it is used in both loops even though one holds players and the other enemies.

I'll rename the loop variable to `unit` in both loops. That covers players and enemies alike, so I don't need two different names. It is purely a rename. The strict `<` comparison, the 3D distance, the tag lookups and the component calls all stay exactly as they are, and so does the existing comment about the boundary. Each `foreach` scopes its own variable, so using the same name in both loops doesn't clash. Nothing outside these loops refers to the name. The only check needed is that the project still compiles and that units at exactly `range` still take no damage.